The manual sleeve form stores the chosen Revit family name in a property called SteelSize and the chosen type in one called Type on ManualSleeveParameters. Neither name describes what it holds, which misleads anyone reading or extending the sleeve code and makes predefined rules confusing to maintain. The parameter object should expose the family and the family type under names that say plainly what they are, and the form should keep working as it does now.

Today SleeveParameters builds a ManualSleeveParameters and puts FamilyComboBoxEdit.Text into SteelSize and TypeComboBoxEdit.Text into Type. When the user picks a predefined rule, the selection handler reads those same two properties back into the combo boxes. So SteelSize really holds a family name, and Type holds a family type name. The first name is simply wrong, and the second is vague and easily confused with a CLR Type. I am renaming the properties to FamilyName and FamilyType rather than adding aliases or explanatory comments. Keeping both names around would leave two ways to reach the same value, and the old name would keep misleading people. The Width, Height and Length mapping, including the BoxOutMode swap between HeightTextEdit and LengthTextEdit, stays as it is.

Because this is a rename on a shared type, the ManualSleeveParameters declaration has to change too. So do any other readers, such as the code that places sleeves and the code that builds or loads predefined rules. The compiler will catch most of these, but anything keyed by string probably won't be caught. If the predefined rules are saved with property names, for example serialized to JSON or a settings store, the old SteelSize and Type keys need a look so existing saved rules still load. A test should check that SleeveParameters carries the combo texts into FamilyName and FamilyType. It should also check that picking a predefined rule fills both combo boxes from those properties.